Two bugs in fulltext extraction need fixing. The page limit reads one page too many: a limit of 2 currently returns text from three pages. Separately, the quality byte for a TextWithQualityByte stream is the median over every line quality the instance has gathered since its last reset, not just the current stream's lines. As a result, results depend on what was processed earlier. Both should reflect only what was asked for.

In the page loop, text is appended first and then `i >= stopReadingAfterPage` is checked. Page index i is therefore included before the loop breaks, so pages 0 through stopReadingAfterPage are read, one more than the limit. I'm changing the test to `i + 1 >= stopReadingAfterPage` so the break comes once the count of pages read reaches the limit, and updating the comment to match. One edge case: with a limit of 0 or below, the first page is still read, because the check runs after appending. Moving the check before the append would change that. I'm keeping the post-append shape to limit the scope of the change.

For the quality byte, `ocrQualities` carries over between calls on the same instance, so `GetOcrQualityMedian` sees earlier streams' values. Resetting it to a new list just before `ContentFromResultXmlDocument(xdoc)` scopes the median to this stream. This probably relies on that method appending line qualities to `ocrQualities`, which I should confirm. The byte cast still truncates values above 255, and that stays documented. Tests should check that a limit of 2 yields exactly two pages' text, and that two consecutive streams each get their own median.